The dialog button script, and some of the input code near it, still compute values that nothing reads. There is a GUI-space mouse point in the update logic and Text scale factors in the resize logic. They produce compiler warnings and make readers think they matter. The dead code should go, and button behaviour and scaling should stay exactly as they are.

In the input handling of DialogButton, a Vector2 `point` is built by flipping the mouse y into GUI coordinates, and its own comment says nothing uses it. Selection works through the ray from `cam.ScreenPointToRay`, so the point is dead. In the resize routine, `newScaleXforText` and `newScaleYforText` are computed next to the Image values, but only the Image results and the x position are applied. The X text formula even uses `localScaleY`, which looks like a mistake. Because nothing reads it, removing it changes no behaviour.

I could wire the Text values in instead. That would change how the buttons look on screen, and no requirement asks for it, so I'm only deleting. The GunMovement loop that fetches touches and ignores them is the same kind of leftover. A check only needs to confirm that Image scaling, positioning and raycast selection on desktop and Android stay the same, and that the unused-variable warnings are gone.